Removing a link between two values that aren't actually linked still lowers the per-type value counts. This corrupts the bookkeeping of which value types are present. Removing an unlinked pair should be a no-op that leaves counts and type lists untouched.

Right now the removal method gets both types and calls RemoveValueType on value1 and value2 first. Only then does it look up list1 from table1[type2] and list2 from table2[type1]. If either list is null it returns, but the counts have already dropped. If the lists exist but don't hold the partner, the Remove calls on them do nothing, yet the counts are still lowered. So a bogus removal can make a type look absent while real links of that type remain.

I'll move the lookups first and bail out when either list is null or when list1 lacks value2 or list2 lacks value1. Only after that do I call RemoveValueType for both values. I check both directions, not one, so an asymmetric state also leaves the counts alone. The Remove methods over _index and over _indexA/_indexB get an early guard too, though it checks only that a is linked to b. A test should pin down two things. First, removing an unlinked pair, including one whose types were never paired, leaves the type counts unchanged. Second, removing a real pair still lowers them.